Some requests, still written in the SQL Server dialect, call YEAR(x) or CONVERT(DATETIME, x). The translation to PostgreSQL leaves both untouched, so these requests fail against PostgreSQL, where neither function exists in that form. The translation should turn YEAR(x) into PostgreSQL's way of taking the year from a date. It should turn CONVERT(DATETIME, x) into a cast to the datetime type the schema uses. Statements already converted should behave as before, and the class's doc comment should list the two new conversions.

The translator keeps a table of pattern and replacement pairs that work outside string literals. It already maps dbo. to nothing, ISNULL( to COALESCE(, LEN( to LENGTH( and GETDATE() to LOCALTIMESTAMP. The ISNULL and LEN rules rewrite only the function name and its opening parenthesis, and the argument and closing parenthesis stay in place. YEAR and CONVERT have no entries, so they reach PostgreSQL unchanged and fail there.

For YEAR I can follow the same pattern. Replacing "YEAR(" with "EXTRACT(YEAR FROM " keeps the caller's argument and closing parenthesis, so no parenthesis matching is needed. CONVERT is harder, because its type comes first and the value after a comma. Moving it into a trailing "::type" would mean finding the matching close parenthesis. Instead I match CONVERT( DATETIME , as one unit and replace it with "DATETIME(". PostgreSQL then reads the result as a function-style cast to the schema's datetime domain, and the rest of the call stays as it is. This relies on that domain existing under the name datetime, which probably needs checking in the schema scripts. The pattern only handles DATETIME as the target type. A CONVERT to another type, or one with a style argument, still passes through unchanged or breaks, so it is worth checking that no request uses those forms.

The \b boundary should keep YEAR from matching inside longer names such as FISCALYEAR. A column named YEAR followed by a parenthesis would still be caught, though that seems unlikely. Tests should check YEAR(d) with different spacing and letter case, CONVERT(DATETIME, '2020-01-01') becoming a datetime cast, and text inside string literals staying untouched.